Enabling an automatic mirror profile that is already enabled starts a second timer. Editing an enabled profile and pressing OK leaves its old timer still syncing. Either way the mirror syncs more than it should. Enabling twice should still sync once per tick, and an edited enabled profile should end up disabled with no timer running.

Today the enable handler looks up the selected profile and calls EnableMirror whenever syncMethod is 1, without checking whether it is already enabled. Each call probably wires up or starts another timer handler, so repeated enables multiply the syncs. The fix is to also require !p.enabled. That makes a second enable a silent no-op, consistent with the existing silence for manual profiles. In the OK handler of the edit form, the sync-method block then overwrites syncMethod and the interval settings. An enabled profile's timer keeps firing under whatever it was set up with. I stop it first: if profile.enabled, call DisableMirror before touching the sync settings, so it tears down using the old configuration.

I leave the edited profile disabled rather than re-enabling it, so the user turns it back on deliberately. A test should enable twice and check that one tick yields a single sync folder. It should also enable, edit, press OK and tick, then assert enabled and myTimer.Enabled are false, status reads "Auto: Disabled", and no new folder appears.